The elevation filter reads its minElevation and maxElevation limits using the machine's regional number format. On machines that use a comma as the decimal separator, a value like "1.5" fails or means something else. Both limits should read the same way on every machine.

Right now the elevation filter parses minElevation and maxElevation with plain double.TryParse. That call uses the current culture. Under something like de-DE, "1.5" either fails or is read with a different meaning, and the same parameter dictionary filters differently depending on where it runs. A failed parse makes the method return false, so the filter may refuse a perfectly normal config. The comment above the minElevation branch already admits this. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float on both branches, so a dot is always the decimal point and signs and exponents still parse. Setting the thread culture around the call would also work, but it leaks state, and the fix belongs at the parse site anyway. I'll update the comment to match.

The test should temporarily switch CurrentCulture to de-DE and build the filter with minElevation "1.5" in Classify mode. With Z values 1, 2 and 10, only the first point should get class 7. The test must restore the original culture in a finally block. The intensity filter and others probably have the same pattern and still need a look.